The cloud/remote resource view model no longer builds against the updated shared resource and model types. Several names it uses have changed: the ascending sort value, the teaching-material usage, the local file source, and the resource-file lookup signature. The course catalog manager has also moved, and sort mode is now held per view instead of as a static. The remote view needs to build and behave as it did before. Sorting, filtering by material, card-package expansion and opening downloaded files must keep working, and it should match the school and province views, which are being brought in line the same way.

Today the remote view model builds its query parameters in several steps. It compares `this.SortDirection` to `SortDirection.Ascending` to choose between "asc" and "desc". It switches on the static `ResourceViewBase.SortMode`. It maps `ResourceItemFilter.All` and `ResourceItemFilter.Material` to `ResourceUsage.Material`. When it opens a downloaded resource or a card-package item, it raises `ResourceItemsSelectedEventArgs` with `FileSource.Local`. It fetches downloaded files through a three-argument `ResourceAccess.GetResourceFile`. It reads the catalog through the fully qualified `NewResourceThumbnail.Settings.CourseCatalogManager`. The sibling views are moving to the same new shapes: `ASC`, `TeachMaterial`, `LocalResources`, and a longer `GetResourceFile`. So this file is simply out of step with the shared definitions and will not build until it follows them.

Most of the work is a set of one-for-one renames. `SortDirection.Ascending` becomes `SortDirection.ASC`. `ResourceUsage.Material` becomes `ResourceUsage.TeachMaterial` in both the All and Material filter branches. `FileSource.Local` becomes `FileSource.LocalResources` in the two places where an item is handed back as a local file. I keep the comment saying that anything other than ascending, including an unset direction, sorts descending, because the if/else still behaves that way. The Courseware and CardPackage branches keep their existing usages.

Sort mode needs more thought. Moving from `ResourceViewBase.SortMode` to `this.SortMode` changes where the value is read. Before, it was read from a static that every view shared. Now each view probably keeps its own. I could qualify it through the base type, but that only works if the member stayed static, and the other views already read sort state through the instance. Using `this.SortMode` keeps the remote view consistent with them and stops one view's sort choice from leaking into another. I still need to check that the remote view's `SortMode` is set wherever the user changes sort. Otherwise it could sit at its default.

For `GetResourceFile`, I pass `null` as the new fourth argument, as the collections view model does. The school and province views pass even longer argument lists. I am not sure what that parameter controls, so I should look at its meaning before assuming `null` keeps the old behaviour. The check in front of the call, `IsResourceDownloaded(indexInfo.ID, ResourceCategory.Remote)`, stays unchanged.

The catalog manager no longer lives under `NewResourceThumbnail.Settings`. I drop that using and refer to `CourseCatalogManager` unqualified. It probably resolves through `NewResourceThumbnail.Common` or another namespace the file already imports, and I need to confirm it is not ambiguous. While I am here, I shorten the many `NewResourceThumbnail.Common.Logger` and `Common.Logger` calls to `Logger`, since `NewResourceThumbnail.Common` is already imported. This is purely cosmetic and keeps the file readable, but it also depends on no other `Logger` type being in scope. The remaining views and any other users of the renamed members must be updated the same way, or the project still will not build.

A test should pin down a few things. Ascending produces "asc" and every other direction, including unset, produces "desc". The All filter requests CardPackage, Courseware and TeachMaterial, and the Material filter requests only TeachMaterial. Opening a downloaded file or a card-package item raises the selection event with `FileSource.LocalResources`. Changing sort mode on one view does not affect the remote view's query ordering.